The chest respawn code, and similar spots across the mod, is full of casts that convert values already of the target type. They make simple arithmetic harder to read. Remove this noise so the intent is obvious, with no change in behaviour.

On the server, the chest respawn logic works out how many arena chests and world chests are missing. It subtracts the current list count from the desired count and clamps the result at zero with Mathf.Max, then casts the result to int. Both operands are probably int (DesiredChestCount, DESIRED_WORLD_CHESTS and the list Count), so overload resolution should pick Mathf's int Max and the cast does nothing. I still need to confirm those two desired-count members really are int. If either were float, the float overload would be chosen and dropping the cast would stop compiling.

The same kind of redundant cast appears in the bot respawn counts, the wave message index, the cooldown floor, the point cast and the spawn vectors, so I'm clearing them together. The clamp is untouched, so a surplus of chests still yields zero spawns. A test should pin that down: zero chests to spawn when the count meets or exceeds the desired number, and exactly the shortfall when it is lower.